When a line in Rules.txt has text that cannot be wrapped, such as a word too long for a rule line, the sheet should drop just that rule and still build normally with the remaining rules. That rule should not show up as a blank, half-filled entry.

Today `parseRule` always starts by assigning `rule = new Rule()`. It then splits the line on the backtick and fills in `presenter` and `text` only when `resolveTextSize` returns a wrapped string. An overlong word makes `resolveTextSize` return null. In that case the method still hands back a Rule whose presenter and text were never set. So the caller cannot tell "no usable rule" apart from a real one, and the empty rule probably flows into the sheet. I want `parseRule` to return null in that case. The Rule should be created only once there is a wrapped string to put in it. This seems cleaner than having callers check `text == null`, because null is the natural "nothing here" signal. I still need to check that the caller skips null results, and that nothing else reads the `rule` field and expects it to be non-null.

The existing test already covers wrapping and dropping at the dumper level. This one should cover the whole sheet. It copies the build folder to a temp directory and keeps the first 11 lines of Rules.txt. It then adds an Ada rule containing one unwrappable word and opens the scene. The test should check that the loading text is empty, that the GameController still has 9 * 3 children, and that exactly 11 tiles have non-null rule text.